When the broker bill window is reused for a new quote instead of being opened fresh, it keeps stale values from the previous quote. The price box still shows the old price and its unit marker. The summary and side labels are not recomputed. After a Bid quote follows a non-Bid one, the captions keep the receiving-side and B-side wording. A reused window should show the same price, unit, summary and side captions that a newly opened window would for that quote.

The refresh method rebuilds the details list, creates a new `ExcelHelper`, sets the quantity unit from `brokerBillOffer.QtyUnit` and fills `tbBroker`. It never touches `tbPrice` or `tbuit`, and a comment there even says so. The price from the last quote therefore stays in the box. The refresh also never runs the summary and side logic that `Window_Loaded` handles when the window is first shown. That logic has its own gap: the "Bid" branch only changes `txtside`'s foreground. Only the other branch rewrites `txtname`, `txtname1` and `txtname2`. That was harmless on a fresh window but is wrong when a Bid quote follows a non-Bid one.

Inside the non-null `brokerBillOffer` block I will set the price the same way the constructor does: "--" becomes empty, and `tbuit` is collapsed when the text is blank. At the end of the refresh I will call `Window_Loaded(this, null)` so the summary and side setup runs again. I prefer that to copying its body, which would drift out of step. I should check that `Window_Loaded` never reads its event args and is safe to call more than once; for example, it should not hook up handlers a second time. In the Bid branch I will set the three captions back to the A-side text ("出票方：", "Trader(A)：", "Broker(A)：").

A test should refresh a window with a non-Bid quote and then with a Bid quote. The captions should come back to the A-side wording. The price should match the new quote, and a "--" price should leave the unit marker hidden.